The engine (015) refers to members of this enum by names such as Calibrate, ConstructBearing, StakeoutLineSetup and navigateline, but the enum does not define them. Looking those names up fails today. The enum should accept every name the engine uses, and the values it already has must keep their numbers.

The enum ends with select_line = 19, replace_graphic = 20 and then DeleteCurrent with no explicit value, so DeleteCurrent is implicitly 21. The engine probably resolves these members by name, for example through Enum.Parse or a string comparison. Any name missing from the enum therefore fails to resolve or falls back to a default. The same gap shows up in several sibling enums, and each of those gets the same treatment: the missing names are appended with a short comment saying the engine reads them.

I append the thirteen names at the end with explicit values from 22 to 34. Starting at 22 means nothing collides with DeleteCurrent and no existing value moves, which matters if numbers are stored or compared anywhere. I could instead map the engine's strings onto existing members, but I don't know which ones are true equivalents, so separate entries are the safer choice. I keep the engine's exact spelling and casing, including lowercase navigateline and navigateline_navigate, because lookups are probably case-sensitive. A test should check that every new name parses to its own distinct value, and that DeleteCurrent stays 21 and replace_graphic stays 20.